One threat-sensing action can be aimed at several guards, for example through a tagged target. When two of those guards sense the same enemy, only one guard ends up holding the right threat. Each guard should keep the threat it senses on its own, so that shared sensing gives the same result as separate sensing.

The sensing action keeps its sensed-target bookkeeping in visualTargets, hearingTargets and proximityTargets, and all three are keyed only by the sensed FactionManager. One action can drive several ThreatManagers. So the first guard to spot the wolf creates the entry, and the second guard then finds that entry already there. The second guard takes the refresh path and removes threat it never added, because the entry's recorded threat belongs to the other guard. The topThreat map is already keyed per ThreatManager, which shows how the rest should work.

I'll key these three maps by a (ThreatManager, FactionManager) pair, using KeyValuePair. I prefer this to nesting dictionaries because it barely changes the lookups. Every ContainsKey, index and insert has to build the key with the current tm, including the inside of the OnMakeSound delegate. Any expiry or cleanup code that walks these maps probably needs a look too. The test runs one action over two tagged guards that both see the wolf, deletes the second guard's own Senses object, and asserts that each guard holds 50 threat on the wolf.